The automation engine's action-processing code is hard to read because of leftover clutter. Locals are assigned and never read. Actions are copied through a freshly allocated throwaway object before being processed. Return values from clicks and script calls are captured and then ignored. The driver is cast to an interface it can already be called through. All of this hides what each routine actually does and produces unused-variable noise in the build. I want these routines trimmed to their essential statements while keeping exactly the same runtime behaviour, so later fixes to the crawler are easier to review.

The input-collection loop in this class branches on `InputType`: CheckBox, Text, Number and TextArea. Each branch binds `var input = bot.inputs[i]`, fetches a value from the matching `form.Get*Input` call into `data`, and then assigns `data` to `bot.inputs[i].Value`. The `input` local is never used, and `data` only exists to be assigned on the next line. Each branch comes down to one assignment, and writing it that way makes the four cases easy to compare side by side.

The two loops that run subactions have a sillier pattern. They build a new `Action` with `new Action()` and then immediately overwrite that reference with `actions[i]` before calling `ProcessAction(j)`. The allocation is wasted, and a reader may think a copy is intended when none is made. Calling `ProcessAction(actions[i])` directly passes the same object as before. In the file-driven loop a `UserInput` is built and its `Label` is set from `action.value`, but nothing reads it afterwards. In `ExecuteListScrape`, `currentParent`, `limit` and the `hrefs` list are all dead. The loop bound already reads `currentList.Count` directly.

Several calls keep results nobody looks at: `var l = MouseClick(newK)` and `var l = Click(newK)` in the list-click path, and `var result = chrome.ExecuteScript(action.value, element)` in the element-script action. I will drop those locals and keep the calls, because their side effects are the whole point. I am not changing how those results are handled. Whether the click outcome should be checked is a separate question, and folding it in here would turn a no-op cleanup into a behaviour change.

The JavaScript helpers cast `chrome` to `IJavaScriptExecutor` before calling `ExecuteScript`. The element-script action already calls `chrome.ExecuteScript(...)` directly, so the field's type exposes the method and the cast adds nothing. The script argument list is params-style, so the single-argument calls should resolve the same way. I will confirm that in the build. `ExecuteJsResult` keeps its `(String)` cast on the returned object, so a null result is still null and a non-string result still fails the cast exactly as it does now. The related form and helper code gets the same pass: ignored `ShowDialog`, `MessageBox.Show` and `ExecuteWithTimeLimit` results, an unused `DesiredCapabilities`, `StringBuilder` and `showButton`, a redundant `DataGridViewColumn` cast, and return-through-temporary patterns.

One edge case needs care. Removing `currentParent` also removes an early read of `action.xpath.Value`. If `xpath` could ever be null, that read would currently throw before any DOM work starts. The routine probably reads `action.xpath` again when it selects the list, so the failure point would hardly move, but I need to check that before treating the removal as purely cosmetic. None of the other removed expressions have side effects. They are allocations, field reads and a count.

A test should show that behaviour is identical. For each input type, `Value` should receive whatever the corresponding form getter returns. The subaction loops should hand `ProcessAction` the same `Action` instances, in the same order, and still stop with `Success` when `form.keepRunning` is false. `ExecuteJsResult` should return the string the script yields, and null when the script yields null. The project also needs to compile cleanly with fewer unused-variable warnings.